In SwitchPlayer, the code that moves the minimap target between the walking player and the car stores the bl_MiniMap it finds in a local variable called SetCamera. The name reads like a camera or a setter method, not a minimap component, so anyone reading or changing the enter/exit-car logic is misled about what is being retargeted. The variable should have a name that says it is the minimap. Behaviour must not change: the minimap still follows walker child 2 on foot and the car when driving.

In each of the four branches that switch between walking and driving, SwitchPlayer calls FindObjectOfType<bl_MiniMap>() and keeps the result in a local named SetCamera. Then it sets m_Target either to PlayerObj.transform.GetChild(2).gameObject or to CarToUse. The logic is correct, but the name suggests a camera or an action. The object is the minimap, and the only thing the code does with it is change what it follows.

I am renaming the local to MiniMap in all four places and keeping the type, the lookup and the assignments exactly as they are. Each declaration lives in its own if/else block, so the same name can be reused in every branch without a clash. I am not pulling the lookup out into a cached field or a helper. That would change when FindObjectOfType runs, and I want this to stay a pure readability change. The existing comment about following walker child 2 stays where it is.

The same naming cleanup applies to other files: CanvasImageFadingAction's _obj becomes _image, and RavenAdsHandler's path2 becomes path. None of these renames touches public members, so no callers or serialized fields need updating. There is no new behaviour to test. A quick play-mode check should do: enter and leave the car on both code paths and confirm the minimap target moves between the car and the walker's child object just as before.